In the modern view, when a report is open on its tab, the main window's Зберегти (the save in the main menu) does not save the report. A user who types a field, checks the report and then presses the main save expects it to persist, and today the field is not there when the report is reopened. The main save should save the report through its editor, the same as the editor's own save button.

The server's OpenDocument opens a report onto the client, so its state is DocState.Client, or ClientPacket. The editor's state handling only treats docEditAble as editable and has no case for those two states. After a check sets the document's tools from its state, save is probably left unavailable for such a report. The main menu's save is also not wired to the editor: there is check_doc_Execute for the menu's check, but nothing handles the menu's "save" tool. I let Client and ClientPacket fall through into the docEditAble branch, since the editor edits what it loads, rather than setting the state to docEditAble on load, which would hide where the document actually lives. I also add a save_Execute that calls BtnSave_Click, so the menu save and the editor's button run the same path and no second save routine has to be kept in step.

The test creates a month report, opens it in FormMain through UCDocMain2.OpenDocView, sets MAIN row 0 N1, and then clicks the toolbar's "check_doc" and "save". It clicks check first because the check resets the tools from the state, and that is exactly where the Client state mattered. It then reopens the card from the repository and asserts that the field has kept its value.